When the last restriction of a round has happened and no area can reopen anymore, a player who walks into the next warning area should be told that it is about to become a permanent forbidden zone ("곧 영구 금지구역이 됩니다."). The player needs to know they cannot wait it out.

The round skill test already drives restrictions forward. It sets room.NextRestrictMicros to 0 and waits until GetRestrictedFieldTypes contains the restricted field. After that, nothing checks what the player sees on entering the next warning area once no reopening is left. That message is the only cue that leaving is mandatory and not temporary. The warning list comes from Ingame.inst.game.GetWarningFieldTypes(), so the test can take its first entry and move there.

The test should check two things. The localized permanent-zone text, looked up through LocalizationDB.Dynamic and not as a raw literal, must appear on screen. The test must also wait until Ingame_Socket.Instance.GetMovingMap() is false, so the check happens after arrival and not during the move. Under the hood, the warning path probably has to know whether a reopening remains and pick the permanent message then. I still need to look at where the entry warning is built. The existing loop over field 6 and Laboratory follows this step, so I need to confirm the move does not disturb it.